When the port has more than one tractor, the on-screen panel may show throttle, steer and gear from a tractor nobody is driving, because an idle tractor that updates later can overwrite the driven one's values. The panel should always show only the vehicle under control, whatever else is in the scene, so a user driving a tractor sees readings that match it.

The vehicle test loads the "port" scene and runs two frames with the stock configuration, which has a single tractor. It already checks that the panel shows the tractor's throttle ("- 18.00") and steer (" 11.25") rather than the AI chassis', because DriveVehicle publishes only while driven. With one tractor, nothing can catch an undriven tractor overwriting those values. The panel code probably takes whatever was published last in a frame, so an idle tractor running after the driven one would win. The tractor's publishing presumably needs the same "only while controlled" guard, and I still need to confirm where that belongs.

To reproduce this, I give the Port helper an optional extraConfig string. After Scenes.Load, it finds the SimInit and replaces myFile with a TextAsset of its text plus the extra section, before Host.RunFrames(2) so SimInit parses it. I append to the scene's file rather than writing a whole config, so the existing tractor, chassis and camera setup stays unchanged. The empty default leaves other callers as they are. The extra section is a PortTractor2 at 300 32 420, heading 0, placed so it runs after the first tractor. GameObject.Find("PortTractor(Clone)") must still return the driven tractor, which I should check. The test should then pin that the Throttle, Steer and "Reverse" readings are still the driven tractor's.